The sample-file FTP helpers connect to the file-explanation FTP server with a user name and password written straight into each call. The server address and port already come from application settings, but the login does not. Changing the account therefore means editing and rebuilding the code in five places, and a deployment cannot use its own account. I want every one of these connections to take its login from the same application settings as the address and port, so that each site configures it in one place. Behaviour should otherwise stay the same.

Each of the five operations in this ZrSampleFile class opens its own FtpClient inside a using block. It passes ApplicationData.FileExplainFtpAddress and ApplicationData.FileExplainFtpPort, then two literal strings for user and password. It then calls Connect and checks IsConnected before doing its work. The address and port already follow configuration. The login is frozen in five copies of the same literal, so one account change has to be made five times. If one copy is missed, the helpers start to disagree about which account they use.

The natural fix is to follow what the code already does for the address and port. I will read the login from ApplicationData too, through FileExplainFtpUser and FileExplainFtpPassword. I could build the client through one shared helper inside this class. That would cut the repetition, but it reshapes five methods and their try blocks for a change that is only about where two values come from. The report-side FTP code in BRARITOR.Report gets the same replacement through ZrApplicationMap.ApplicationData, so both callers read one source. Putting a separate setting in each consumer would bring back the same drift between copies.

The wider work sits outside this file. ApplicationData needs the two properties, and they need to be filled from wherever the address and port are loaded. I still have to check how that loading works and make sure the new values come in at the same time. Otherwise the first FTP call could run before they are set. If a setting is missing and the values come back empty or null, Connect will probably fail or log in wrongly. The existing IsConnected check and the surrounding catch should then report the failure the way an unreachable server does today. I will check whether FluentFTP rejects a null user. If it does, the loader should default to an empty string.

A test should show that whatever values are placed in ApplicationData are the ones the FtpClient receives. It should also show that they are read at call time and not cached when the class loads. If these helpers can be reached without a live server, a test could also show that an unset password gives the usual failure message and no exception.